The maintenance helper files in ProductMaintenanceVm carry using directives that no longer serve anything: the HTTP and HpSysUtils namespaces and the CDM constants alias. They clutter the files and can raise unused-using warnings. This file should keep only the imports its code actually uses.

This file imports IXVEVO.Jarvis.DeviceSvcs.Http and IXVEVO.Jarvis.HpSysUtils, and it aliases CDM to IXVEVO.Jarvis.DeviceSvcs.Constants.V3.Cdm. I believe none of them are referenced any more. A sibling helper in the same namespace is losing its HpSysUtils import and CDM alias at the same time. The shared base is gaining SuccessStatus, built from StatusType.UnknownCondition, and MonitorDelayMsecs, and a new DeviceErrorsEnum.NONE also maps to UnknownCondition. So checks for "no error" and the delay between state-machine passes can come from those definitions rather than from CDM constants or HpSysUtils helpers.

I am only trimming imports and leaving the rest of this file untouched. If any remaining code still uses the CDM alias, an Http type, or an HpSysUtils extension method, the build will fail. I still need to check that before committing, and extension methods are the easy case to miss. No test is needed beyond the project compiling cleanly and the existing maintenance helper tests still passing.